When a hex/text control uses a numeric range rule, out-of-range or non-numeric input is rejected, but the control does not turn its background to the "not validated" color. It should give the same visual marking that regex-based validation gives, so users can see the invalid input.

Right now, when `range` matches `_validationRegex`, the method returns early. It returns false if `ParseHelper.TryParse` fails, and otherwise returns whether `number` lies between `min` and `max` inclusive. Because of that early return, the code after it never runs in the range case. That is the step that sets `HexBackColor = HexNotValidatedColor` when `validated` is false and `_useRegexAsMask` is off. Without the early return, though, the plain regex check would run on range patterns, which it should not.

I will fold the parse and the bounds check into one assignment to `validated` and put the regex match in an else branch. Then both kinds of rule go through the shared color handling below. Text that is not a number counts as out of range, and the comment will say so. Tests should cover that an out-of-range value and a non-numeric value both set the not-validated color when masking is off, that values exactly at min and at max pass, and that the regex path still works as before. The rest of the method, beyond the color handling, still needs a look to confirm it returns `validated`.